The entity packet's field-assignment code and some related game code are cluttered with casts that do nothing. Every numeric field is set with the result of a Convert call and then cast again to the type that call already returns. The same goes for a component lookup that re-casts the result of a generic getter. The IDE and analyzers flag each of these, which buries useful warnings and makes the parsing code harder to read and review. We want these redundant casts gone, with no change in what values are stored or when conversions throw.

The method that applies a named value to the packet is a long chain of name.Equals branches. Each branch converts val with a Convert method and then wraps the result in an explicit cast to the same type. Convert.ToUInt32 already returns UInt32, Convert.ToInt32 returns Int32, Convert.ToSingle returns float (the same type as Single), and Convert.ToByte returns Byte. So casts like (UInt32), (Int32), (float) and (Byte) are identity conversions. They add nothing at compile time or at run time.

These casts are noise, and probably came from a copy-paste template rather than from any need. They still cost something. Every branch raises a redundant-cast diagnostic, and a reader has to check each one to be sure it is not hiding a narrowing or a sign change. In a method where the comments stress that Convert throws on out-of-range input, such as a negative number into uint, or a value above 255 into Byte, a cast that looks meaningful invites a wrong reading.

The plan is simply to drop the outer cast in every branch and keep the Convert call as it is. I considered going the other way: keep the casts and swap Convert for a plain cast, or parse val in some other way. That would change behaviour, because a plain cast on a boxed value throws where Convert does not, and an unchecked numeric cast does not throw where Convert does. The existing comments make clear that the throwing behaviour is deliberate. The fields receive exactly the same expression type as before, so whatever wrapper or nullable type the fields use is assigned the same way. The invincible branch reads invincible.Value afterwards, so that field is probably a nullable or wrapper type. The assignment into it is unaffected because the right-hand side is still a UInt32. The name and model branches and the reconnectSecret branch are outside this cleanup.

The same kind of noise exists elsewhere. In GameBehaviour.LoadModel, view.GetComponent<NetworkModel>() is followed by "as NetworkModel". The generic overload already returns NetworkModel, so the as-cast is redundant and can go. A null result, meaning the component is missing, still yields null either way. The explicit (float) casts on data.position.x and y in the same method are a different case. Those may be genuine narrowing conversions, depending on the position type, so I leave them alone unless I confirm otherwise. Other files with the same pattern probably need the same treatment, and I'll sweep for them rather than fix only the one the analyzer happened to surface.

For edge cases, the thing to preserve is conversion failure. A negative value for any uint field must still throw OverflowException, and a type value above 255 must still throw. A non-numeric string must still produce Convert's FormatException. None of this depends on the removed casts, since they sat outside the Convert call. Floating fields such as timeDead and reward still go through Convert.ToSingle with the same rounding.

A test should pin down that behaviour stays identical. Feed representative values for a uint field, an int field such as yaw or aimingYaw, a float field such as reward, and type, and check the stored values. Also assert that a negative uid and a type of 256 still throw. The build should finish with the redundant-cast warnings for this method gone and no new ones.